The Setup window has no test covering whether it really round-trips a sheet's settings. We need an automated check that opening Setup on the Stock sheet shows its settings, that pressing OK writes a changed value into the cell A1 comment, and that opening Setup again shows the saved value. Without it, a regression in saving or reloading sheet settings would go unnoticed.

The SheetJobsTests class already drives the add-in through EngineHost: it opens a workbook, clicks ribbon controls with ClickControl, finds forms with OpenForm, and reaches into them with Ctl. DialogAnswers auto-presses modal boxes. None of this covers Setup yet. I plan to open "Sage200 Stock.xls" and take the "Stock" sheet. Under DialogAnswers("OK", "No") I click "Setup", set text box A45 to "C", press Button1 and assert that the window hides. Then I assert that the A1 comment contains ",C,". Finally I reopen Setup and expect A45 to read "C" again, which shows the value was loaded back from the sheet.

The add-in posts work through a timer instead of running it inline, so a single DoEvents may come back before that work is done. The host's Pump now keeps pumping for a short while. I'm also adding a PumpUntil helper with a condition and a timeout for waits like this. DialogAnswers has to skip boxes it has already pressed, because a box left open on another thread would otherwise block every later answer. I close the workbook without saving so other tests stay unaffected.